In the built menu scene, the part-purchase popup (BuyElement) is assembled in two separate places. It gets its background and is hidden in one spot, and only much later, after the upgrade popup and option buttons are set up, does it receive its money label, price label and item image. The popup should be complete before it is hidden, so it is in a finished, consistent state whenever the garage opens it.

The builder creates the BuyElement popup through Made<BuyElement>() and adds a BG renderer. It then deactivates it right away, next to BuyCharracter. Only after the upgrade popup, the option buttons and options.BuyPopUp are set does it call Made<BuyElement>() again to hang on the MyMoney/Money text, the Price text and the ItemIMG renderer. Made probably hands back the same instance each time, so this works. But it leaves a stretch where the popup is hidden and only half built, and anything that inspects or initialises it in between sees it without those children. It also splits one object's construction across the method, which is easy to break.

I'll fetch the popup once into a local, attach all of its children, and only then call SetActive(false). This matches the existing comment that the popups stay hidden until the garage opens them. It is better than keeping the later block and just moving the deactivation down, because each popup's setup stays in one place. No other part of the method changes. A test should check that, after the scene is built, the BuyElement object is inactive and already has BG, MyMoney with Money beneath it, Price and ItemIMG. Opening a part popup from the garage should then show the money and price text.